Formatting a number through a format section offers only the plain Format(value) form, while callers also need variants that take a flag, that take a number parser and a width, or that return text directly. These variants should exist on the base class so that every section kind supports them, falling back to ordinary formatting unless a section needs to do something different.

Right now the base format class has a virtual Format(double) and a FormatString(string) that builds a FormatSymbolInfo, and FormatString(string.Empty) is used as a fallback. Callers that need to pass a flag, or a parser and column width, or that just want the formatted text, have nothing on the base type to call. So they would have to type-check for specific section kinds. I want them to call through the base type no matter which kind of section they hold.

I am adding virtual defaults that all send back to Format(value): FormatWithFlag, FormatWithContext, FormatText (which joins the PrefixTokens segments), and FormatTextWithContext (which sends back to FormatText). Section kinds that handle the flag, the parser or the width in their own way will override these. I choose virtual defaults over abstract members because most kinds format the same way in every form, and this way they do not each need to repeat the code. Next, the section subclasses that use the width or the parser need overrides, and I need to look over the call sites. Tests should check that a section kind with no override returns the same result from every variant as from Format, and that the text form equals the joined prefix tokens.